The connection-data code that loads and saves muds and characters is hard to read. Parameters and locals carry one- or two-letter names, or names with numeric suffixes, that say nothing about their role. Several blocks store a value in a throwaway temporary only to use it once. There are also a couple of statements that look redundant next to what the surrounding code already guarantees. I want this code tidied so it reads clearly, with descriptive names and no needless temporaries, while the XML format, parsing rules, error messages and logon behaviour stay exactly as they are.

The file holds three XML round-trippers. MudInfo and CharInfo each have ReadXml and WriteXml. The container also has ReadXml and WriteXml, plus ReadFile and WriteFile wrappers, a loader that falls back to a default directory, and a connect routine that picks a script file and may enable auto-logon. Everywhere, the XmlReader is called x, the XmlWriter is xw, the concrete text reader and writer are tr and tw, file paths are fn and fn2, the copy-constructor argument is c, and the logon service is logon1. None of these names help a reader, and the doc comments repeat them in their param tags.

My plan is a pure rename. The reader parameter becomes reader and the writer becomes writer, at every level, including the concrete XmlTextReader and XmlTextWriter locals in ReadFile and WriteFile. The copy source becomes source. The two paths in the loader become fileName and defaultFileName. The same fileName name also fits the parameterless WriteFile, which matches the parameter name the overloads already use. The logon service becomes logonService. Each param tag has to be updated together with its parameter so the documentation stays consistent. The element names compared in the Name checks and passed to WriteElementString stay exactly the same, including the odd casing of "Scriptfile" and "Windowfile", because the file format depends on them.

Next, the temporaries. For Port, ID, Reconnect and AutoLogon, the code reads into a tmp string and then parses or compares it once. The error handlers copy exc.Message into s before building the message. I will inline all of these. The behaviour stays the same: int.Parse still throws on an empty or non-numeric value and the caller's catch still reports it, the comparison is still the exact lowercase "true", and the MessageBox text is still built from the same pieces in the same order. The rethrow in the outer ReadXml stays as it is. I am not changing it in this pass.

Two statements in the connect routine look redundant. The first is the assignment of an empty string to scriptFile just before the character check. That only makes sense to drop if scriptFile already holds a defined value by that point. Otherwise the fallback comparison would read whatever was there before. I need to check where scriptFile is declared or initialised before I remove it. The second is the mi != null guard on auto-logon. Earlier in the same routine, mi.name is passed to FindChar, so mi has probably already been dereferenced by the time the guard runs, and the guard adds nothing. I will confirm that path before relying on it.

I considered wrapping the readers and writers in using blocks while I am here. WriteFile in particular does not close on exceptions. I decided against it because that would change behaviour, and this task should stay a readability pass with no functional difference. That improvement can be a separate change that gets its own review.

For tests, the key check is a round trip. Take a ConnectionData file with several muds and characters, including Notes with markup and line breaks, and confirm it reads and writes back with the same content. Hashtable ordering of muds may differ, so the check should compare sets, not order. A non-numeric Port and a non-numeric ID should each still produce the per-entry error message and skip that entry. "True" with a capital letter should still read as false. A duplicate mud name should still keep only the first entry. Finally, connecting to a mud with auto-logon on and off should give the same script choice and logon behaviour as before.